The unexpected-fatal-error dialog calls in the AutoAdjust page pass named arguments that no longer line up with the current `UnexpectedErrorMessageWindow.ShowErrorDialogUnexpected` signature, so the call does not bind. It should compile again and keep showing the fatal error code with Continue and End choices.

Right now the catch for `InvalidOperationException` calls `ShowErrorDialogUnexpected` with the labels `errorCode:`, `confirmOK:` and `btnExit:`. Another caller uses a different set of labels for the same method (`errCode:`, `strCountinue:`, `strEnd:`). So callers disagree on the parameter names, and probably at least one set no longer matches the declaration, which breaks the build. Instead of picking one naming and renaming it everywhere, I'll drop the labels and pass the arguments by position: `null` first, then `ErrorCode.C_UnexpectedFatalerrorErrorCode`, then the "GL_Continue" and "GL_End" texts. That way the calls no longer depend on the parameter names at all. I'll make the same edit in the Controls caller, and I'll drop the `onDebug:` label from the `LogUtils.Error` calls in the Projector page for the same reason.

Passing by position puts the weight on order. I still need to check the declaration to confirm three things: the leading parameter accepts `null` (it is probably an owner or message slot), the error code comes second, and the Continue text comes before the End text. If I swap the last two, the buttons quietly get the wrong labels. The handling of the result stays the same: the code still checks `result != null` before acting. A test should confirm the project builds, and that the dialog raised from this catch shows the fatal code with the Continue and End labels on the correct buttons.